The training-guide states fetch their UI views through the generic BehaviourLocator, but its accessor is named GetTaskProgressBar even though it returns whatever view the type arguments name: TrainingGuideView, TrainingRotateView, and so on. Anyone reading a tutorial step is told they are touching a task progress bar when they are not. The accessor should carry a neutral name that says it returns the located instance, and every caller should use that name. No step's behaviour should change.

In this step's Into, the code checks whether the TrainingGuideView is open and opens it if not. It then opens the MoveTips guide, fetches the TrainingRotateView and opens it if it is non-null. Exit fires the WashToTheLeft analytics event on every exit, closes the guide, and closes the rotate view if it exists. Every one of these lookups goes through BehaviourLocator<TView, TBhvr>.GetTaskProgressBar(). That name has nothing to do with these views, which is the whole complaint.

I rename the accessor on BehaviourLocator itself rather than add a second, well-named method beside the old one. An alias would leave two names for the same lookup, and new code could keep picking the misleading one. Because the method is generic and used from many training states (walk, rotate, aim, fire guide, weapon button, auto/manual switch), every call site has to move in the same change or the project stops compiling. In this file the edit is purely mechanical. The null check on trainingRotateView stays, the guide view is still used without one, and the order of calls in Into and Exit stays the same. Some other call sites also touch how the auto/manual panel's state is read. That is separate from the rename and needs its own look.

A compile of the whole project is the main check that no caller was missed. Beyond that, a test should walk this step and confirm three things. The guide window opens once and then switches to MoveTips. The rotate view opens on entry and closes on exit. The analytics event still fires on each exit, whether or not the step was completed.